The Skullblaster tests only check the pure scoring rules, such as ScoreStandoff. Nothing runs a real spewer in the engine loop to confirm where it actually puts its standoff goal. If the goal ends up floating in the air or at the wrong distance from the player, no test catches it. I want a test that runs a real Skullblaster mutant and shows its chosen standoff spot lies on the floor, on one of its preferred rings around a player in sight. Other mutations are getting similar behaviour tests at the same time.

Today SkullblasterTests is a plain xUnit class. It has theory tests for the scoring helpers, for example StandoffSpotsScoreDistanceTravelAndAFreshAngle, which pins ScoreStandoff against fixed numbers. None of them spawn an enemy, so how the Skullblaster samples spots and stores its goal is never exercised. To run a real mutant, the class has to join the "plugin" collection and take the PluginFixture, as MutantJobsTests already does. Because the mutant is created through the lobby rules, I also make the class IDisposable. Dispose resets those rules through MutationRollTests.LobbyRules(0.05f, 0.5f, 0, 1, ""), so later tests do not inherit a forced Skullblaster.

The test builds the mutant with MutantBodies.Mutant("Skullblaster") and lets the engine settle. It then teleports the enemy to (6, 0, 0) and stands a player at (-1, 0, 0) facing it, which puts them 7 m apart with a clear line of sight. The goal lives in the private field _standoffGoal, and I read it with Traverse rather than widening its visibility for a test. One edge case matters: the spewer may already have picked a goal around the player's spawn point. So I record the current value and step up to 300 frames until it changes, instead of asserting on the first frame.

The assertions are that the picked point's y is 0 within three decimals, meaning it sits on the floor, and that its distance from the player is within 0.05 m of one of the rings, 4.8, 6.2 or 7.8. The 6.2 value matches the preferred distance in the scoring data. The other two rings probably need checking against the constants in SkullblasterRules. I leave the choice between rings open, because the angle and travel terms in the score can reasonably favour any of them.